Multi-word reads at address 0 don't work. ReadUInt32(0) and the other typed readers that go through ReadArray return 0 even right after a value is written there, while ReadInt16 at address 0 works. Address 0 is a valid location and should read back like any other.

ReadArray rejects any call where addr <= 0 or length <= 0 and returns null. The typed readers built on it then fall back to 0, so every multi-word value stored at address 0 is unreadable. ReadInt16 escapes this only because it goes through ReadWORD rather than ReadArray, which is why the existing comment notes that it "does work at address 0". The cause is simply an off-by-one in the guard. Zero is the first valid address, not a sentinel.

I'll change the check to addr < 0 and leave the length <= 0 rejection alone. Negative addresses still return null. I'll update both comments so they describe negatives as the invalid case and no longer mention an address-0 quirk. Whether the write path has a matching guard still needs a look.

A test should write a 32-bit value at address 0 and read the same value back through ReadUInt32.